GetPatientRecordDatasSuccess9 does not decode the payload version 9 really carries. It inherits its shape from the version 4 result. Clients reading version 9 patient record data need its own fields: the image data list and the carotid 3D data list. Without them, that content is lost or misread.

Today GetPatientRecordDatasSuccess9 derives from GetPatientRecordDatasSuccess4. It adds nothing but a Convert that hides the base one with `new`. So whatever members version 4 declares are what get mapped for version 9. The version 9 message instead carries a Datas list tagged ImageData7Message and a Carotid3DDatas list tagged Carotid3DInfo1. Reusing the older class ties the two versions together and probably maps the wrong element types. I'd rather make version 9 stand alone on DictionaryMessage and declare both lists explicitly with MessageListMember. Convert then no longer needs `new`. Other versioned messages are being flattened the same way, such as FindTerminalsResult5 and NewGetReportsSuccess4.

Any caller that treats a version 9 result as a Success4, or reads Success4-only members through it, will stop compiling and needs a look. ImageData7Message and Carotid3DInfo1Message must exist with matching tag ids. A test should convert a sample version 9 message and check that both lists come back with the right element types. It should also check that missing lists leave the properties null rather than throwing.